Creating a connector connection in the portal shows a generic "Connection created" confirmation that does not say which kind of connection was made. The success message should name the connector, e.g. "The Autotask connection was created.", and the connectors test should expect that wording.

The connectors test fills in the Autotask form with Fill(page, "Fabrikam Autotask", "api@fabrikam.example"). It then waits until the markup contains "Connection created". After that it checks the JSON body posted to /v1/Connectors/Connections and clicks the modal's primary button. The confirmation wording in the portal is changing so that it names the connector and reads as a full sentence. The assertion therefore has to match the new text, "The Autotask connection was created."

I am changing only the expected string. The request-body assertion and the modal click stay as they are, because the payload and the flow do not change. I am matching the whole sentence rather than a looser fragment so the test confirms the connector's name actually appears in the message. Whether the message is built from the connector's display name or fixed per connector still needs a look in the component. Either way, the test should pin the exact text shown for Autotask.